Plugin parameters written against the current SDK do not build or behave properly on our parameter base class, because it lacks members they rely on. Authors expect a constructor that takes the name, nickname, description, category, subcategory and access directly. They also expect ready-made context-menu entries for wire display, connecting and disconnecting wires, Reverse, Graft and Simplify. They expect a way to hook into a component's menu, to override proxy relinking, to expire the owning component, to drop a new connected source onto the canvas, and to reload referenced geometry. Please provide these so ported parameters work unchanged.

Today the base parameter class has one route in from the descriptive side: a constructor that takes a tag and switches Access to list only when IsListParameter is set. The menu support stops at helpers such as the Flatten toggle and the lower-level connect and disconnect appenders. RelinkProxySources implements the interface member but is not Overridable, so a subclass that keeps extra references, or wants to check proxies its own way, cannot step in. Parameter code being ported to the GH_ surface already calls things like a six-argument constructor and menu helpers named for wires, reverse, graft and simplify. None of these exist, so that code fails to compile.

For the constructor, I build a GH_InstanceDescription from the five strings, hand it to the base constructor, and assign Access explicitly. This is better than going through the tag path, because a caller stating the access should get exactly that, not whatever IsListParameter implies. Making RelinkProxySources Overridable is enough there. The default body stays as it is, so existing parameters keep the same relinking and source order.

The menu helpers are thin wrappers over what the class already has, rather than parallel implementations. Menu_AppendConnectWires delegates to Menu_AppendConnectSources. Menu_AppendDisconnectWires calls the existing disconnect-all and disconnect-individual appenders. The Reverse, Graft and Simplify toggles follow the Flatten pattern. Each records an undo event, flips the state, and expires the solution with True. Graft is subtle. Clicking it sets Graft unless the mapping is already Graft, in which case it goes to None. So toggling it off never restores a previous Flatten, which I think is right for a plain checkbox. The wire-display submenu is enabled only when SourceCount is above zero. It has three checked items for default, faint and hidden. Picking one records undo, sets WireDisplay and redraws the canvas. That is a display change only, not a solution expiry.

Two helpers need edge cases handled. ExpireOwner returns early if there are no attributes. It then takes the top-level attributes' DocObject, and it skips the call when that object is the parameter itself, because a floating parameter is its own top level. It also skips when the object is not an IGH_ActiveObject. It expires the owner with False, so the caller decides when to recompute. ConnectNewObject returns False when the parameter is in no document, when the source is Nothing, or when attributes are missing. Otherwise it creates the source's attributes and puts the pivot 120 units left of this parameter's bounds at the same pivot height. It expires the layout, adds the object to the document, and appends it as the last source. It records no undo and does not expire anything itself. Whether AddSource already expires this parameter still needs a look.

LoadVolatileReferencedData walks m_data.AllData(True) and calls LoadReferencedData on each item. The True probably skips null entries, but I should confirm that before relying on it. AppendToInstanceMenu is a public Overridable member that by default forwards to AppendMenuItems. Because it implements IGH_Param.AppendToInstanceMenu, the interface needs that member as well, and any other IGH_Param implementers have to provide it.

Tests should pin down several things. The new constructor must keep the given access and descriptive strings. Each toggle must flip its state, leave an undo record and expire the solution, and Graft must return to None. The wire-display entry must be disabled with no sources. ConnectNewObject must return False outside a document and must place and wire the source when inside one. ExpireOwner must be a no-op for a floating parameter. A ported parameter such as the mesher-settings one should compile against these members.